Games built on the shared game base (SC1, FC1, LC12_1) switch their play buttons and win label by going through the UI manager, which hands the call back to the game component it looks up by game type. Each of these games should control its own buttons and win label directly. That way the manager no longer has to know about every base-derived game, and adding a game does not mean editing its switches.

Right now GameBase shows or hides PLAY and REMOVE, and the win label, by calling UIManager.Instance.EnablePlayButton or uiMgr.EnableWinLabel. It does this when points update, when the timer and betting state arrive, when a lucky response has a win, on round reset and when the timer runs out. The manager then switches on the game type, and for SC1, FC1 and LC12_1 it calls GetComponent on GameJoker16C, Game52C or GameLC12. GameBase already declares EnablePlayButton as virtual, so this round trip probably just lands back on the same object through a type lookup.

I will have GameBase call its own EnablePlayButton and EnableWinLabel, so overrides still apply, and drop the SC1, FC1 and LC12_1 cases from both manager switches. The GameJJ, RT1 and AB1 cases stay as they are. Before removing the cases, I still need to check that nothing else calls the manager for those three types. After the change such a call would silently do nothing.

A test should pin the behaviour. PLAY should follow bettingOpen and turn off when the timer expires. REMOVE should follow seatBets.Count > 0. The win label should appear on a win and clear on the next round. The ticket save test also gains a printed-slip check when printTicket is on.